Opening the dialog that uses layout 318 currently fails with a "not implemented" error ("layout 318 (ScriptRecordParser) is not in this build"), so users can't set up that analysis at all. It looks like a curve-fitting procedure: a Y variable and a time variable, a number of periods, an optional linear trend, a confidence level, X values to predict at, damping (lambda) settings, an iteration limit and the number of points on the fitted curve. Please make layout 318 build a proper single-page "Variables" dialog with sensible defaults, the same way the neighbouring layouts now do, so the analysis can be used.

Right now the Select Case on the record type throws NotImplementedException for 318, just as it does for 317 and 319. Other parsers are being filled in the same way. Layouts 307, 308, 374 and 390 set text, set count, ReDim the lines array, push a column width on the calculator, and then assign specific slots of lines through BuildPlainControl, BuildSizedButton, BuildCheckBox and BuildCheckedControl. Layout 318 needs the same treatment so it stops throwing.

I'll follow that pattern and not invent a new mechanism. The slot index is what ties each control to its meaning downstream, so slots are assigned directly and in no particular order. Text is plain "Variables" with no StringTable-joined second page, because this dialog has no plots or reports section. I'll use count 129 and ReDim lines(count), which matches the 308 layout and probably reflects how large the record is. Inside With calculator I call .Push(130, 110) once. The Y and time variables go in slots 1 and 3 as single-variable text boxes 400 wide. "Linear trend" goes in slot 40 as an unchecked box. The numeric settings are text boxes 110 wide with their defaults: periods "24" (41), confidence "95" (4), prediction X values empty (45), lambda "0.01" (46), down factor "0.1" (47), up factor "10" (48), iterations "100" (50) and curve points "100" (55).

Edge cases: slots that are never assigned stay Nothing. I'm assuming the consumer tolerates that, as it must for the other sparse layouts, but that is worth a check. Cases 317 and 319 keep throwing. A test should call Parse with recordType 318 and confirm there is no exception. It should also check that text equals "Variables", that count is 129, that the lines upper bound is 129, and that each expected slot is populated with its default while an unused slot stays Nothing.